When one of these COM event providers is disposed, it never unadvises the sinks it has subscribed. The event source can keep calling back into sinks that belong to a disposed object. Dispose should unadvise every subscription, release the connection point if one is held, and leave the provider in its constructed state.

Right now Dispose on the capture-events and base-events providers just calls Finalize() and then GC.SuppressFinalize(this). It leans on the finalizer's teardown, and I need to look at what that teardown actually does. The other providers I'm updating to match either call Finalize the same way or release m_ConnectionPoint without unadvising each sink. So the cookies in m_aEventSinkHelpers are probably never handed back to the connection point. I want Dispose to do the whole job itself instead of going through Finalize. If m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject. After that it nulls both fields.

The null test keeps a second Dispose harmless, and it also covers a provider that never subscribed. I'm assuming m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, and I still need to check that in the add and remove paths. I'll apply the same shape to the multi-capture, terminal and multi-terminal providers so they all behave alike. A test should subscribe handlers, call Dispose, and check that every cookie was unadvised exactly once and both fields end up null. It should also check that a second Dispose and a later add still work.